Commerce types are being given their own nested exceptions namespace, and in this class the partly qualified `Exceptions.SpecialCharactersException` could then bind to that nested namespace instead of the CMS-wide one. Titles containing '<' or '>' must still raise the CMS-wide exception. Unused using directives should also go.

The title setter rejects values containing '>' or '<' by throwing `Exceptions.SpecialCharactersException`. The code sits inside namespace `Jallavik.Cms.Commerce`, so the compiler resolves `Exceptions` by walking outward from there. Once a `Jallavik.Cms.Commerce.Exceptions` namespace exists, it is found before `Jallavik.Cms.Exceptions`. That nested namespace has no `SpecialCharactersException`, so the build probably breaks. I could drop the prefix and rely on the existing `using Jallavik.Cms.Exceptions;`. But a fully qualified `Jallavik.Cms.Exceptions.SpecialCharactersException` does not depend on which usings remain or on future nested namespaces, so I prefer it. Other files make the same kind of change for `ICmsObject` aliases.

I am also removing the `DynamicParameters` and `Framework.ManagedAssets` usings. They appear to be unused here, and a clean compile will confirm that. A test should check that a title containing '<' throws the `Jallavik.Cms.Exceptions` type, not a commerce one. It should also check that a clean title is still accepted.